Some local variable names mislead readers. In the document-id check, the value read from "evtaLorDocId" is held in a throwaway name. In getUtf8String, the UTF-8 encoding and its bytes are called "ascii". The names should say what the values are, with behaviour unchanged.

In the method that checks for the "evtaLorDocId" property, the value gets cast to string and stored in a local called "bla". The local is never read. Its only job is to make the cast throw when the property holds something other than a string, so that the catch returns false. In getUtf8String, the variable "ascii" actually holds System.Text.Encoding.UTF8, and "asciiBytes" holds the output of converting from Unicode to UTF-8. Anyone reading that would think ASCII is involved, which it is not.

I am only renaming: "bla" becomes "docId", and "ascii"/"asciiBytes" become "utf8"/"utf8Bytes". I am deliberately not dropping the unused cast, because it is what makes a non-string value return false. I am also not changing the final Encoding.Default.GetString call, which decodes UTF-8 bytes with the default code page. That is a behavioural question for a separate change, not a rename. The names are local, so nothing else needs to change. Existing behaviour stays as it is, so no new test is needed. A test could still pin down that a non-string evtaLorDocId still yields false.